Audit serial numbers with the CL prefix stop being built correctly once the running number reaches six digits. The number should keep the same zero-padded width as it grows, so serials stay unique and sort correctly instead of coming out blank or wrong.

The branch chain that builds ESTR from EDR pads the number with zeros after "CL". Up to five digits the ranges are right. The three branches after that are not. "EDR > 99999 And EDR < 100000" can never be true, and the same goes for the next two, because each upper bound is one step too low. So any EDR from 100000 up to 99999999 matches no branch, and ESTR keeps whatever it held before. Only values above 99999999 reach the final "CL" & EDR case. The fix is to raise each upper bound by one power of ten so the ranges meet. Then six-digit values get "CL000", seven-digit values "CL00", and eight-digit values "CL0".

With that, every case from five digits up to nine digits gives "CL" plus nine digits. I keep the existing if-chain rather than switching to a format string, so the change stays small. Whether the code that parses the previous serial reads enough characters to get EDR past four digits still needs a look, since the related request form now reads eight. A test should check that 99999, 100000, 999999, 1000000, 99999999 and 100000000 each produce a serial of the expected width.